The "Import REPX do baz slave" menu action lists ActionMode.Progress twice in its Mode flags, and the export action has the same duplicate. This redundancy is noise that analyzers flag and readers stumble over. The import action's declaration should name each mode once and keep the same behaviour.

The Action attribute on Importuj combines its Mode from several ActionMode flags with bitwise OR: Progress, ReadOnlySession, SingleSession, Session, Progress again, Shortcut, Press and OnlineDisabled. OR-ing a flag with itself changes nothing, so the second Progress is pure redundancy. It is probably a copy-paste leftover, since the export action's attribute has the same duplicate. I am dropping the second occurrence and leaving the rest of the attribute as it is: the caption, Priority 1002, Target = ActionTarget.Menu and every other flag. That way the computed Mode value stays identical.

I don't reorder or regroup the flags, because that would make the change harder to compare and gains nothing. The export worker gets the same fix so both stay consistent, as part of a wider cleanup of warnings and redundancies. No behaviour changes, so the only thing a test could pin down is that the resulting Mode value is the same as before. That holds by definition, so a build is enough.